The driver provider's proxy table is not protected against concurrent use. When several threads look up drivers, list driver names, or register and remove proxies at the same time, the shared driver collection can be read while it is being changed, or be corrupted. Lookups, name listing and table updates should behave consistently under multithreaded access.

The provider keeps a shared collection, `_drivers`, that `SetProxy` writes to when a proxy is built for a driver's lowercased `AppId` and that `DeleteProxy` removes from. `GetDriver(appId)` and `GetDriverNames()` read the same table, and `GetDriverNames` first checks whether `_drivers` is null. None of these members take a lock today, so a lookup or enumeration that overlaps an add or delete can race. Generic collections are not safe for concurrent mutation, so this can throw, return stale results, or leave the table in a bad state.

I want all four members to share one lock so that reads and writes are mutually exclusive. The file already imports System.Threading, so an explicit lock object would also work. I am choosing `[MethodImpl(MethodImplOptions.Synchronized)]` instead because it wraps each whole method body without rewriting any code paths. It only needs the System.Runtime.CompilerServices import. On an instance method it locks on `this`, so external code that also locks on the provider would share that lock. I accept that here. The monitor is re-entrant, so if `GetDriver` ends up calling `SetProxy` on the same thread it will not deadlock. A test should start many threads that call `GetDriver`, `GetDriverNames`, and the register and remove paths together, then check that nothing throws and the final name list matches the expected set.